The start-up picture editor always treats Common.PicData as rows of bytes, eight pixels across each, with the leftmost pixel in the high bit. For the 700, whose picture data is 16 × 240, that is wrong. The controller stores that picture the way it stores its glyphs: bands of eight rows, one byte per column, with the top row in bit 0. The editor therefore shows it scrambled, and a loaded picture file is written back in the wrong layout. The editor should show and load such pictures in the controller's own layout, so that what the user sees is what the controller displays.

Today LoadPicture and ShowPicture both take the first dimension of Work as the pixel height and eight times the second as the width. They address pixel (x, y) as Work(y, x \ 8) with mask &H80 >> (x Mod 8). That row-major, high-bit-first packing fits the other displays. For a 16 × 240 array it gives a 1920-wide, 16-tall strip, although the controller reads those bytes as 16 bands of eight rows and 240 columns.

I need a way to tell the two layouts apart without changing anything else. The array's shape is enough: when a row would hold more bytes than there are rows, the data is band-oriented. A small Bands function can return Work.GetLength(1) > Work.GetLength(0). I could pass in a flag for the controller model, but that would spread model knowledge into this form. The shape is already on hand in Work and covers the known case. It is a heuristic, though. It is probably worth checking the other controllers' PicData sizes to make sure none of the row-major ones is wider in bytes than it is tall.

In band mode the pixel size becomes height = GetLength(0) * 8 and width = GetLength(1). Pixel (x, y) maps to Work(y \ 8, x) with bit 1 << (y Mod 8). Loading and showing must use the same mapping, or a round trip corrupts the picture. So I will work out the index pair and mask once per pixel in LoadPicture, and build a single dark test in ShowPicture. The threshold on brightness stays as it is, and so does the scaling to the display size, which now follows from the band dimensions. The y \ 8 index stays in range because h is exactly eight times the band count. Bands is cheap, but it is called per pixel. I could hoist it into a local, though it is not worth much.

The header comment should describe the second layout. A test should load a known image into a 16 × 240 Work and check that the top-left pixel lands in bit 0 of Work(0, 0). It should also check that pixel (5, 9) sets bit 1 of Work(1, 5), and that ShowPicture renders the same image back. A square or tall array should still behave exactly as before.